InitializeAsync on a Bolt model always reports success, and that is misleading. A second caller that arrives while initialization is still running gets true back at once, before the dependencies and the model are ready. A failed initialization also leaves the model marked initialized, so it cannot be retried until Reset is called. The exception that comes back through the main-thread queue loses its type and stack trace. Callers need an accurate result, a way to retry after a failure, and the real exception.

Today InitializeAsync returns true without waiting when IsInitialized is already set. InitializeInternal sets that flag before it awaits the dependencies, so a concurrent second call sees the flag and returns true while the first call is still in progress. On failure the catch block enqueues a new Exception built from e.Message only, and it never clears IsInitialized. The method returns true in every case.

I will store the running initialization in a Task field that starts as Task.CompletedTask. A caller that finds IsInitialized already set will await that task and then return IsInitialized. The first caller will assign the suppressed InitializeInternal task to the field, await it, and return IsInitialized. A lock or a semaphore would also work. I prefer the task field because setting the flag before the first await already decides who runs the work, and it looks like the code assumes a single thread here. On failure I will set IsInitialized back to false, so a later call starts over. I will enqueue ExceptionDispatchInfo.Throw(e) so the original exception keeps its type and stack trace. One edge case: when the model is already initialized, the field still holds the completed task from earlier, so awaiting it costs nothing. GetObjects can use the existing GetObjectsSnapshot helper instead of copying _objects itself.

The tests need a recorder whose Initialize can be held open by a gate. With the gate closed, a second InitializeAsync must not complete. Once the gate opens it must return true, and the log must show the dependency and the model initialized once each. A failing model must return false, leave IsInitialized false, rethrow an InvalidOperationException with its message when the queue is drained, and return true when retried after the failure is cleared.